Scripts have no way to get back to a document object from the text id they were handed. Given an id such as "1:0/2:0/374:5", a script needs to find the matching object in the active window's document. If that object has since been deleted, for example a face that was split, the script should get the pieces that survived it rather than just failing.

The helpers around this spot return geometry and meshes, but nothing turns a script id string back into an IEvaluation. NominalPathHelper.FromIdPath already resolves an id path against a document context. The catch is ordering: the script id lists the object's master id first and then the instance ids out to the root, which is the reverse of what ToIdPath produces. So I split the id on '/', reverse the parts, rejoin them, and pass the result to FromIdPath with DocManager's context for the active window's document. I return null when there is no active window or the id is empty. A part that is not "number:number" probably makes FromIdPath throw FormatException, so I catch that and return null.

I put the lookup in one private helper that can return deleted objects, and build two public entry points on it. GetFromId returns null for a deleted object. GetFromIdWithSurvivors wraps a live object in a one-item list. For a deleted object it calls Moniker.ResolveSurvivors, so that callers never have to pass deleted objects around. Tests should check that a nested instance id resolves in the reversed order, that a malformed id gives null instead of throwing, and that splitting a face and then looking up its old id returns the pieces. Whatever exposes these functions to scripts still needs a look.